The headless host that drives the main menu for tests doesn't yet let us test the shops. After startup, the shop cards that menu scripts create aren't fully started. A command whose handler throws ends the whole test instead of being logged the way Unity's event system logs it. And "down"/"up" still fire on an EventTrigger that is disabled. Scripted sessions should behave like taps on the real menu.

Start loads "MainMenu" and steps two frames: one to build the menu and one for its scripts to start. The shop cards those scripts instantiate only get their own start on a later frame. Tests that click "Buy3" or "Pay0" right away would hit half-initialised cards, so I need one more frame there. In Command, the handler for each command runs inline and is followed by Engine.Frame. If a click handler throws, for example a purchase callback reaching a card that was destroyed after a sign-in reloaded the menu, the exception escapes and the frame never advances. In Unity the event system would log that error and the game would keep running.

I'll move the switch into its own method that takes the words and the name. Command calls it inside a try, prints "Error: " with the exception type name and message, and then always steps a frame. Exceptions thrown during that frame still propagate, so a test that expects one has to record it itself. I'll also make "down" and "up" check that the EventTrigger is enabled, since a disabled component receives no pointer events. Tests should pin the two-tap ship purchase, paid cards asking for sign-in, and a failing handler not stopping the next command.